The toggle initialisers for user-profile options set `startsActive` by comparing each boolean setting against a local `val` that is always true. That is a roundabout way to copy a flag and makes readers wonder what else `val` might be. The toggles should read the profile setting directly, with no change in behaviour.

In `Awake`, `InitValidateToggleOption` declares `var val = true` and then, for each `Option` case, assigns `userProfile.enableAnimations == val` (and likewise for `enableAIAnimations`, `autoSave` and `showTutorial`) to `toggle.startsActive`. Comparing a bool with true gives that same bool back, so the local adds nothing but noise. I could name it something more meaningful, but it has no purpose, so I am dropping it and assigning each profile field directly. This is only right if those fields really are plain `bool`s. If any were `bool?`, the comparison would be turning null into false, and a direct assignment would not compile. The sibling initialisers use these fields the same way, which suggests they are plain bools, but I still need to confirm that on the profile class.

The early return when `UIToggle` is missing stays as it is, and so does the switch. The same `val` idiom appears in `InitValidateToggleAutoSaveOption` and `InitValidateToggleTutorialOption`, so I am cleaning those up the same way. There is no behaviour to test beyond checking that each toggle still starts active exactly when its profile flag is true and inactive when it is false.